The generated controller files in the CompanyProfiles Controllers.Generated namespace carry long lists of using directives, and many of them import namespaces the code never touches. This clutters every file, makes real dependencies hard to see, and ties these controllers to libraries they don't need. Trim each file's imports to the namespaces it actually uses, with no change in behaviour.

This file opens with a block of using directives that pulls in far more than its code needs. Database, Contracts, application configuration, resolving, caching, validation, MvcLib security, MvcBase resources and security, action results, Common.Interfaces, Core.Extensions and Core.Controllers.Generated all appear to be unused here. The neighbouring generated controllers have the same problem: one imports logging, cache managers, globalization and translator clients, and another imports dozens of MvcLib module namespaces. So this is a sweep across the namespace. The fix is to keep only the namespaces whose types are actually referenced: Collections, Concurrent, Common, Helpers, System.Web.Mvc, MvcLib controllers and models, the CompanyProfiles and Community models, TreeModel, ViewElements and so on. I'm not touching any code, only the import lists.

The main risk is extension methods. If a method such as one in Core.Extensions is used as an extension, dropping its namespace breaks the build with a missing-member error rather than a missing-type one, so I need to look for those before deciding. Ambiguity works the other way: removing imports can only clear up name clashes, never create them. Because these files are generated, the template that produces them probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look. The test is simply that the solution compiles and the existing controller behaviour is unchanged.